The protobuf serializer code in the rpc namespace is full of redundant explicit casts, such as `(ProtoBuf.IExtensible) a`, `(object) pbRequest` and `(view.PBViewReward) null`. These add noise without changing behaviour. They should be cleaned up so the serializers are easier to read and maintain.

In the generic serializer, Write checks that `a` is exactly `T` before calling `ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible) a, dest)`. Read calls `source.AppendExtensionData((ProtoBuf.IExtensible) a)`, and Create passes `(object) a` to `ProtoReader.NoteObject`. The casts to `object` are pure noise. The `IExtensible` casts are only redundant if `T` is constrained to `IExtensible`. I'd expect that constraint to be there alongside `new()`, since `new T()` is used, but I need to confirm it before dropping those casts. Otherwise the call won't compile.

Other serializers follow the same pattern and need the same cleanup. For `Read((view.PBViewReward) null, source)`, the literal `null` is fine only if `Read` has no ambiguous overload, so that needs a look. None of this changes runtime behaviour, so no new test is needed. A clean build, plus the existing round-trip serialization tests still passing, is what should hold.